The Vuforia tracking handlers (ScanKey, ScanScreen and the power-card handler) each keep a private flag called isIfound that records whether the target is currently tracked. The name is a typo that is confusing to read and search for. It should be renamed consistently across these handlers without changing behaviour.

In ScanKey, a private bool isIfound is set to true at the end of the found path, after the components are enabled. On the lost path, the components are disabled, and if the flag is set it is cleared to false. Nothing else in this class uses it, so it only tracks the found state. The stray "I" is a typo, and the same copied field appears in ScanScreen and in the handler that calls powerCommon.PowerSuccess. Fixing only one class would leave the three inconsistent, so I rename it to isFound in all of them together.

The field is private, so the rename cannot reach callers outside each class. Inspector serialization should also be unaffected, since private fields are not serialized without an attribute. It is still worth searching the project for other copies. No logic changes. The check-then-clear pattern and the PowerSuccess call that fires on every re-find stay exactly as they are. A test, if any, would only confirm that found and lost still toggle the components and the flag as before.